The sale handler in the Demand component is hard to follow. Its locals have meaningless names: numold holds the sale amount, havevalue actually means the item was not found in the bag, item1 is the booth slot holding the negative-id marker, and the probability helper suiji takes b and rolls a. A redundant cast to Renderer also clutters the sprite-visibility check. The names should say what each value means, so that the money, profit and refill logic can be checked at a glance. Behaviour must stay exactly the same: same payouts, star chances and slot clearing.

When a visitor buys from a booth, this method does the work. It computes the sale amount, adding 5% per point of helper ability when itemyr.id is non-negative. It credits money and stars and updates the yinlielist tally and the Mianban profit entry. It then decrements the slot and refills it from the bag, capped at 30, or clears it. Last, it decrements any companion slot whose itemid equals -id. The logic is sound, but the names hide it. The float numold looks like "old value" when it is the money just earned and is used five times. The flag havevalue starts true and is set false when a bag match is found, so it reads backwards. item1 says nothing about the slot being a marker cell.

I want to rename without restructuring. numold becomes saleMoney, because it feeds Moneychange, the yl.id tally (cast to int) and the profit calculation that subtracts SetPifajia. havevalue becomes notInBag, which matches its true-until-found meaning, so the clearing branch reads naturally. item1 becomes marker, since it is the slot found by the -id comparison. In suiji I rename b to gailv and a to roll. That makes the comment above the star roll say "chance gailv out of 101". It stays accurate because Random.Range(0, 101) gives 0 to 100 inclusive and the test is roll < gailv.

I could invert the flag to something like foundInBag and flip the if. That changes control flow for no gain, though, and raises the risk of a slip. Renaming to the existing polarity keeps every branch identical. The same goes for pulling the duplicated saleMoney formula or the DealXinxi.Show call out of the if/else. It is tempting, but it is a structural change and not what this pass is for. I also leave the Chinese comments and method names such as suiji as they are.

The cast ((Renderer)transform.GetComponent<SpriteRenderer>()).enabled is redundant. SpriteRenderer already exposes enabled through Renderer, so dropping the cast reads the same property. I need to make sure no other local in the method, such as item or itemm, clashes with the new names, and that marker is declared inside its loop scope as item1 was.

Other files get the same treatment: Vitem has an identical suiji plus the df and a locals, and BoothManager and Item have opaque locals too. I keep suiji's parameter names consistent across Demand and Vitem. Callers pass arguments positionally, so the parameter rename should not break them, though a named-argument call elsewhere would, and that is worth a quick search.

For verification, a test should pin down suiji at its edges: gailv 0 always returns 0, and gailv 101 always returns 1. For a fixed booth slot, helper ability and renwu multiple/add, the credited money and the profit change should be identical before and after. An emptied slot should still refill from a bag holding more than 30, and still clear when no bag entry matches itemid and gudong. The marker slot should still clear when its num reaches 0.